The FCV10 window code no longer builds against the current SelbeRo library. Its catch blocks log to the instrument message log with the WinMsgLog error category spelled the old way. The file also pulls in the SelbeRo.Log namespace, which the library has reorganised. Other controller modules are being moved to the new message-type names at the same time. This file needs to follow so that the whole solution compiles and error entries still show up in the instrument's message log, tagged as errors, with the window name and the exception text.

Each public operation in this window class follows the same pattern. It wraps its work in a try block. On failure it writes ex.Message and ex.StackTrace to log4net, then calls base.InsManage.AddMsgLog with a new WinMsgLog built from WinMsgLog.MsgType.Error, this.Name and ex.Message, and then rethrows. The library's message-type enum now spells its members in upper case. The sibling modules switch to MsgType.ERROR, and the BCT module uses MsgType.OPE for its zeroing notice. So the Error member is probably gone and every one of those five call sites fails to compile.

The fix is mechanical. I change MsgType.Error to MsgType.ERROR at each call site and keep the arguments and the surrounding log-and-rethrow flow exactly as they are. I also drop the using for SelbeRo.Log. The other modules are trimming namespace imports that no longer exist, such as SelbeRo.SysConfig and SelbeRo.Instru. WinMsgLog probably resolves from a namespace this file already imports, but that needs a check. An alias or a shim enum would only keep the old spelling alive while every sibling module moves off it, so I don't add one. I also leave the throw ex statements alone: changing how the stack trace is rethrown is outside this task.

Nothing else in the file should need touching, although I should grep the rest of it for any other MsgType member still using the old casing. For verification, a clean build of the solution is the main check. A useful test would force one of these operations to throw. It should then assert that InsManage receives exactly one entry of type ERROR with the window's Name and the exception message, and that the exception still reaches the caller.